The form tests for the registry screens (agencies, members, publishers, school seats, schools, books, sub-agents) each repeat the same wrapper inside `FormRunner.Esegui`: fetch the form from `Maschere`, show it, act on it, then close it. Only the middle part differs. That noise hides what each test checks. It also makes it easy to forget to show or close a form in a new test.

I want each test to state only which form it opens and what it does with it. Opening and closing should happen the same way everywhere. The assertions and test names must stay exactly as they are.

Every test in AnagraficheTests calls `FormRunner.Esegui` with a lambda whose parameter `x` is never used. Inside, it reads a form from `Maschere` (`XfrmAgenzie`, `XfrmSoci`, `XfrmEditori` and so on) and calls `Show`. It then does the real work: usually `btnFiltra.PerformClick()` followed by `Righe(f.gridVista)`, or filling text boxes and clicking `btnSalva` in the sub-agent test. Last it calls `Close`. The only test that uses the return value of `Esegui` is `Libri_Filtra_CountsTheBooksAdoptions`. It passes `r.Messaggi` as the failure message when `tabella` stays Nothing.

I plan a small helper, `Apri`, that takes two arguments. The first is a function producing the form, the second an action receiving it. The helper runs both through `FormRunner.Esegui`, showing the form before the action and closing it afterwards. It returns whatever `Esegui` returns, so the Libri test can keep `Dim r = Apri(...)` and still read `r.Messaggi`.

I pass a factory, `Function() Maschere.XfrmLibri`, rather than the form itself. If the test evaluated `Maschere.XfrmLibri` before calling the helper, the form would probably be created on the test thread instead of inside the runner. Forms generally expect to live on the thread that pumps their messages, which is presumably why the current code reads `Maschere` inside the lambda. Deferring creation keeps that behaviour.

The helper should be generic over the form type, constrained to Form, with T inferred from the factory. That way `Sub(f)` sees the concrete form and can reach `btnFiltra`, `gridVista`, `txtCognome` and the rest without casts. I still need to check that VB infers T from the first argument when the second lambda is untyped. If it does not, the call sites need an explicit type argument, which I would rather avoid.

Edge cases:
- Closing should happen even when the action throws, so the close belongs in a Finally. A form left open after a failed click could leak into later tests sharing `Maschere` instances. The current code skips `Close` on an exception, so this tightens behaviour without changing any passing case.
- `Editori_Load_ListsThePublisher` never clicks a button and relies on the form filling its grid on load. The helper must therefore call `Show` before running the action, exactly as today.
- The helper has to live where every test class can reach it: a shared module or test base. I will check where `Righe`, `Colonna` and `Valore` are defined and put it alongside them. Other test classes using the same pattern can move over later, but this change only needs AnagraficheTests.

For verification, the existing tests are the specification. Each should keep asserting the same values:
- "Agenzia Prova Srl" under `RagSoc`
- "Verdi" under `Cognome`
- "Editore Prova" under `Editore`
- "Circolo Didattico Prova" under `NomeSede`
- a `TotAdo` of 1 for the test school
- "Aritmetica Uno" for the test ISBN
- login "neri" saved for Neri Anna

If any of these fail after the refactor, the cause is most likely a change in ordering or threading. That would point at how the helper calls `Show` or where it builds the form. The Libri test's use of `r.Messaggi` also confirms the helper passes the runner's result through unchanged.